The report screen for a saved form cannot yet show its information panel. When a user asks for details about an open report, there is no summary of the form, period, budget, organisation and status, no technical view of the links behind it, and no per-table statistics, which can be narrowed to a single table. The screen's code also expects the report to keep the columns a user has blocked for himself and to offer calculation, copying, printing, validation and subtotals. It should build and behave predictably: working where the behaviour is known, failing clearly where it is not.

The report model in this namespace already holds what the information panel needs. ReportTask carries the form code and link, the period type, number and year, and the budget and organisation codes, names and links. SavedForm is present once the report has been saved. DataSource is available, and GetReportTableModels gives the open tables. What is missing is anything that turns this into the text the screen asks for, keyed by the LoadReportInfoEventArgs the view raises. The screen also probably refers to several report operations and to a per-user list of blocked columns that this model does not have, so the presenter side cannot compile against it.

I will add three builders that each return a StringBuilder, so the view can append to or display the result as it likes. The summary gives the form, the period, the budget and the organisation, one line each. The system view gives the raw links: the saved form, task, form, budget and organisation, plus the data source id, for support use. The statistics view walks the open table models and appends each table's own summary. I prefer to let each table describe itself over formatting table internals here. The table model probably needs a GetReportTableSummary alongside, and I still need to check that it exists and what it prints.

The edge cases come from new and half-loaded reports. A report that has not been saved has no SavedForm. The summary then leaves out the status line, and the system view prints an empty saved-form link instead of throwing. A null DataSource likewise gives an empty source line. In the statistics, a table model without a TableDescription is skipped, because I cannot tell which table it is. The args may be null, or carry a TableLink of 0. Either case means "all tables", and any other value keeps only the matching table. The summary and system builders accept the args for a uniform signature but do not read them.

For SelfBlockedColumns I use a get-only List of column links, created with the model, so callers never need a null check. It is kept apart from DeniedColumns. DeniedColumns is the server-side DataTable of columns denied to the user (LINK_COL). The self-blocked list is what the user chose in the report, and mixing the two would lose that difference.

StartCalculation, CopyReport, TryPrintReport, TuneNewReport, ValidateSavedForm and ShowTotal are harder. I do not know how consolidation is run, what a copy takes, which Excel layout printing uses, what values a new report starts with, which validation rules apply, or how subtotals are formed. Guessing would give plausible but wrong results. So each of these throws NotSupportedException with a message naming what is unknown. That lets the presenter compile and makes any call fail loudly at the point of use. Each one needs a real implementation once its rules are settled.

Tests should cover the following. With SavedForm null, the summary has no status line and the system view still renders. The period line shows type, number and year in that order. The statistics honour TableLink: 0 and null args include every described table, a specific link includes only that table, and tables without a description are skipped. SelfBlockedColumns starts empty and non-null. Each unsupported operation throws NotSupportedException rather than returning a default result.